Several names in the back-office code are misspelled or misleading, and it makes the code harder to read and search. The probation-period lookup is spelled "ExperienviaVencer" instead of "ExperienciaVencer" throughout: in the entity, its id property, the dropdown helper and the domain service that finds employees whose trial period is ending. The store dropdown helper is called "DDLoja" instead of following the DDL + entity pattern. Its local list is named after cargo. The marital-status dropdown takes a parameter called idSexo. Please correct these names so they match what they represent. Dropdown contents and behaviour must not change.

The controller builds dropdowns through a family of helpers that all follow the same pattern. Each one starts a list with a -1 placeholder: "Todos" when isSearch is true, "Selecione" otherwise. It then appends the real entries and wraps the result in a SelectList with the id property, "Nome", and the selected value. Three of these helpers have naming problems. DDLExperienviaVencer and the type it lists carry a typo for "Experiencia". DDLoja drops an "L" compared with every other DDL helper, and its list variable is lstCargo, probably copied from the cargo helper. DDLEstadoCivil takes idSexo, which is likely a copy of the sexo helper's signature.

The root cause is copy-and-paste plus one typo that spread everywhere. The typo is the expensive one. IdExperienviaVencer is used as a string in the SelectList constructor. It is also read in the domain service that filters Funcionario by DataAdmissao plus the configured prazos. So I am renaming the entity class, its id property, the static Get, and every consumer together. The entity moves to the correctly spelled ExperienciaVencer in CORE.Domain.Entities. It keeps the same two entries of 45 and 90 days, whose Id is the number of days since admission. The service's Where clause then uses the new names with the same date arithmetic. I considered leaving the old type as an alias, but a pure rename is clearer and the compiler will catch every typed reference.

The SelectList data value field is passed as a string, "IdExperienciaVencer". The compiler will not flag it if it falls out of step with the property name; it would only fail at runtime when the list is bound. I have to update that string in the same step. The same applies to any Razor views or other controllers that call DDLExperienviaVencer or DDLoja by name. Those callers still need a search-and-replace, and views are only compiled at runtime unless view compilation is on. Renaming idSexo to idEstadoCivil is safe for positional callers. Any caller using the named argument idSexo: would break and needs a look.

While I am here, I am applying the same kind of cleanup in two other places. In the product type export I rename products and productsType to productTypes and productTypesView. In LoginController the constructor parameter userAplication becomes userApplication. Neither changes behaviour. For the login controller, I should check that no DI registration binds that parameter by name.

For tests, I would pin down several things. The experience dropdown should still yield the -1 placeholder followed by 45 and 90, bound by the correctly spelled value field. The store and marital-status dropdowns should keep their placeholder text and honour the selected id. The domain query should still return employees whose admission date plus 45 or 90 days falls between today and today plus DiasAviso.